Queries built through the LINQ provider currently send the server a single text string, so every value from the query ends up written into that text. The values should instead travel separately as bind variables: the server parses the text and then receives the values. This keeps value formatting and quoting out of the text and lets a query shape be reused with different values. Separately, a single-value result whose type happens to be generic, such as a nullable aggregate or `First()` over an anonymous-type projection, is mistaken for a sequence. It should be returned as a single value.

Right now `QueryFormatter.Format` hands back a plain string. `Execute(Expression)` stores it in `context.LastCommandText` and either passes it to `Execute(string, Func<LfDataReader, object>)` or, when a projection needs the provider at run time, bakes it into the compiled call as a constant. The nested `VisitProjection` path does the same for sub-commands. Because the only thing that reaches `LfCommand` is `CommandText`, every value in the query has to be written into that text.

The formatter is being reworked to collect values as it writes `:p0`, `:p1` and so on, and it returns the text together with the ordered values. On this side I switch every place that carried a string over to carrying that pair. That covers the top-level translate, the deferred `Expression.Call` to `Execute`, and the sub-command built in `VisitProjection`. Passing the pair as an `Expression.Constant` keeps the existing design, where provider access is read at run time and nested projections call back into the root query's provider. The alternative would be threading the values in as a separate argument, which would complicate the reflection call for no gain. `LastCommandText` should keep recording only the text, so I read `CommandText` from the pair before anything runs.

In the runtime `Execute`, I set `cmd.CommandText`. When there are values, I assign each one by position into `cmd.Parameters[i]`, then call `Prepare` and `FinishParameters`. When there are no values, I skip all of that so parameterless queries behave as before. I still need to check how `LfCommand` populates `Parameters`. Indexing by position assumes the collection already has a slot for each placeholder at that point, and the ordering of assignment versus `Prepare` against the server's expectations still needs a look.

The single-value test is wrong as written. `!expression.Type.IsGenericType` treats any generic result as a sequence. But `Max` over a nullable column yields `Nullable<T>`, and `First` over an anonymous-type projection yields a generic class. Both are single values, yet today they would be returned unenumerated. Asking whether `TypeSystem.GetElementType` returns the type itself matches the intent in the comment: "is not a sequence" rather than "is not generic". One edge case to check is `string`. It is enumerable over `char`, so I need to confirm what `GetElementType` returns for it before relying on this for a projected string column.

Tests should check several things. Values from a `Where` reach the command as parameters in placeholder order. `LastCommandText` holds the placeholder text. A query with no values runs without touching parameters. Nested projections bind their own values. `First()` on an anonymous projection and a nullable `Max` come back as single values with the reader disposed.